The orb component hardcodes the names of the global state variables it reads and writes: the self-destruct flag, the endgame flag, the post-bomb-cutscene flag and its one-shot marker, and the activation and deactivation counters. That ties every orb to one fixed set of story variables, so the same orb can't drive a second, independent set of orbs or a different scenario without copying the script. I want each orb to be told which state variables to use, the way it already is for its own activated and deactivated flags. Existing scenes must behave exactly as they do now.

Right now `PandoraOrb` mixes two styles. Its own per-orb flags go through `m_activatedVar` and `m_deactivatedVar`, but everything shared is looked up by literal name. The start-up code checks "arkDestructing" to decide whether the electric effect stays on. It checks "orb_isEndgame" to decide whether the orb is already out of play and moves it to layer 2. It checks "Visited_bomb_cutscene" together with "orb_escapeSequence" to replay the post-final deactivation. `OnInputUp` and the glow coroutine reuse the endgame and destruct names and bump "orb_active_count" and "orb_deactivated_count". Those literals are the only thing stopping a second orb set from having its own progress.

My fix is to read and write each of these through instance fields, one per variable, the same way the per-orb flags already work. I considered pulling the names into constants. That would tidy the code but would still leave one global set, so it doesn't meet the need. A single prefix string is another option, but the names don't share a pattern ("arkDestructing", "Visited_bomb_cutscene"), so a prefix can't express them. Separate fields are the most direct way. Every place that reads a variable must switch together, or a read and a write could end up pointing at different names.

The counters are the sensitive part. `OnInputUp` increments the count and then reads it back to pick the branch: below 9 for activation, exactly 10 for deactivation. Both the increment and the read-back have to use the same field, or the thresholds would compare against a variable that never moves. Also, every orb in one set has to be configured with identical counter and endgame names, or each orb would count alone and never reach the later branches. The thresholds and the calls into `PandoraOrbActions` stay as they are. I'm leaving "orb_foundAny" hardcoded, because it reads as a global "any orb found" marker. Whether anything else relies on that needs a look.

For this to be a no-op in existing scenes, the new fields must default to the current literal strings. Serialized orbs already placed in scenes should pick up those defaults and not empty strings, so I'll check how the fields are declared and whether existing instances need their values filled in. I also need to check whether `PandoraOrbActions` reads any of these same names internally. If it does, a custom configuration would only be half honored.

A test should pin two things. First, with default settings, an orb still lands on layer 2 under the same endgame conditions, and still increments "orb_active_count" and "orb_deactivated_count". Second, with custom names, setting the custom endgame flag changes the layer, clicks increment the custom counter and leave the old one untouched, and the ninth and tenth clicks still reach their branches.